In the per-leg report, the vehicle phase movements listed under each leg are the ones that end at that leg, not the ones that start there. Each leg should list the movements leaving it, grouped by destination and then by movement class, so each leg's rows describe its own traffic.

Inside the loop over legs, the query over phase.CurrentVersionPhaseMovementVehicles keeps the rows whose LocalDestinationForSorting equals origin and whose Movement_class is among Site.IncludedMovementClasses. So the leg is matched on the wrong end of the movement. Because the filter pins the destination, ordering by LocalDestinationForSorting does nothing, and rows come out in MC_class order only, which the current comment admits. The fix is to match on LocalOriginForSorting. I keep the orderby as it is, since it now groups each OD movement's rows together and sorts by class within them, and I rewrite the comment to match.

I'm not turning this into a compare against the destination under some other variable name. The loop variable is already called origin, so matching on the origin property is the reading the code expects. The movement-class filter stays the same. A test should check that a leg lists only movements whose local origin is that leg, ordered by destination and then class. It should also check that a movement from another leg ending at this leg no longer appears.